The turret gets stuck or loses callbacks around moves. If a move fails before it starts, for example because the turret never answers the position query, the turret stays marked busy and refuses every later command. A caller who sets a command-end callback never has it called, because it is thrown away when the move begins. If it were called, the state would not be reset. A stop also cannot be sent while a move is running. Failed moves should leave the turret usable, end callbacks should fire after the state is restored, and stop should work while busy.

Right now the move routine clears commandEndMethod as its first step, so a caller's end method never reaches SendCommandToFirmware. Even if it did, SendCommandToFirmware uses the caller's method instead of endOfThread, not as well as it. The thread would end without restoring the state. Separately, when GetCommandIndex fails the move returns false without touching CurrentState. The busy state, probably set by Execute before the move, stays in place, and every later haDo is rejected with CommandExecFailBusy.

I am making three changes. First, SendCommandToFirmware chains the delegates: endOfThread runs first, then the caller's method, so the caller sees the restored state. Second, the move clears commandEndMethod at the end, next to actioncallbackMethod, which matches the existing comment that callbacks are cleared after every move. Third, the GetCommandIndex failure path sets CurrentState to HardwareIdle before returning false. I could have let the caller reset the state on failure, but the move is the code that knows it never started a thread, so it should clean up. The busy check in Execute also gets an exception for hcStop, because a stop is only useful while something is running. Whether the stop path itself handles a running thread still needs a look.

Tests should check two things. A normal move with an end method should report Idle to that method exactly once, with CurrentState Idle afterwards. With the position reply muted, the move should return false after the repeated TP queries, and a following move should succeed.